Opening a data file always reports success to the caller: any error code the parsing work produces is lost. Also, if the work has not started yet when the wait begins, the wait ends at once. The caller should get the real result and only after the work finishes.

Right now the wait loop keeps pumping DoEvents only while _parsingTask.Status equals TaskStatus.Running. A task that is still Created, WaitingForActivation or WaitingToRun fails that check, so the loop can exit before the parse has even begun. Then the method returns 0 no matter what the task produced, so error codes from inside the task never reach the caller. The existing comments admit both problems. I'll make the loop run until IsCompleted is true, which covers every pending state and also ends on faulted or canceled tasks.

After the loop I return the task's own value when _parsingTask is a Task<int>, and 0 otherwise. Reading Result on a faulted or canceled task throws an AggregateException, which the existing catch (Exception) handles. I still need to check that the catch's logging and return value suit that wrapped exception. Tests should cover a task that returns a non-zero code, a task that is scheduled but not yet running when the wait starts, and a task that throws.